The test helper that waits for a modal dialog and acts on it picks the first visible form of the requested type. That breaks when the job opens several dialogs of the same type, and the new current-claims card test does this. Tests need a way to target a particular dialog by its caption.

Right now WhenShown(Of T) starts a 50 ms WinForms timer. On each tick it looks through Application.OpenForms for the first visible T, stops the timer and runs the action on it. The current-claim card test goes through a card, a lookup and a payment history. Some of those dialogs are probably generic form types that share a class, so matching on type alone can grab the wrong window, for example an outer one that is still visible while a nested one opens. Matching on caption is the simplest thing that tells them apart.

I'll add an optional title parameter that defaults to Nothing. When it is given, a form matches only if it is visible and its Text is exactly that title. When it is Nothing, the old behavior stays, so existing callers don't change. I'm choosing exact equality over a prefix match because some captions may include variable parts, and exact matching keeps things predictable. A test should check two things: with a title, the helper waits until a form with that caption appears, and without a title it still picks the first visible form as it does today.